Two rail faults need fixing. If a stop sensor flickers on and then off, a delayed stop signal can still be raised afterwards, as if material were present. And each barcode read adds to the previous tag rather than replacing it, so repeated reads pile up stale fields.

In the rail's monitor, a falling edge on the stop sensor (_trigStopSig.T) sets StopSignal to false and posts the "停止位消失" message. But _stopwatch, which probably times the delayed raise of StopSignal on a rising edge, keeps running. A blip that is shorter than the delay therefore lets the stopwatch expire later and set StopSignal even though the sensor is already off. I'm resetting _stopwatch inside that falling-edge branch so that the pending delay is cancelled too. That is simpler than adding a sensor check at the point where the delay expires. A test should turn the sensor on for about 500 ms, then turn it off, wait past the delay, and assert that StopSignal stays false.

In ReadTag, the existing comment says MaterialTag is appended to and never assigned. So a second scan concatenates onto the first. I'm clearing MaterialTag to an empty string before the join loop, so each scan builds the tag fresh. A test should call ReadTag twice and check that MaterialTag is still "x;A;N/A;B".